Anchor values in exPlane.Anchor are named inconsistently across scenes. The same placement is written CENTER, C, TOP_LEFT, LEFT_TOP, or TOP depending on the file. This makes drawing code hard to read, easy to get wrong, and awkward to search. The goal is one consistent naming scheme for anchors, used everywhere. Every popup, label and ranking row should stay exactly where it is on screen today.

In this text box scene, the popup background and the centered message strings are drawn with exPlane.Anchor.CENTER. The secondary string f2 is drawn at nF2Xpos/nF2Ypos with exPlane.Anchor.TOP_LEFT. Elsewhere the same ideas are spelled differently. The main menu uses LEFT_TOP, the result screen uses C, and the ranking rows use TOP for a top-centered anchor. The anchor set is being unified on vertical-then-horizontal names such as MidCenter, TopLeft and TopCenter. I would rather move every caller to one canonical spelling than keep the old members as aliases, because leftover aliases would let the inconsistency creep back in.

For this file the mapping is direct. CENTER becomes MidCenter for the popup and for all three drawString branches, including the Korean nScene == 390 case at y 328. TOP_LEFT becomes TopLeft for f2. The coordinates and setZ calls do not change, so the rendered layout should be identical. The main risk is a wrong mapping somewhere else, such as the old TOP meaning top-center, which is why the ranking code maps TOP to TopCenter. After the rename, every remaining use of an old enum name in the project still needs a search, because a missed one will fail to compile. A visual check of this popup in both the Korean and non-Korean paths should confirm nothing moved.